The milestone reward presenter still imports the old SM.EventBusExtensions.Commands and SM.Viper namespaces. It also sends its OpenXHunt command to the "SM.XHunt" module name. Both have to move to the BRITEVEX-prefixed names that the rest of the codebase is adopting. Otherwise the presenter will not compile, or its command will not reach the XHunt handler.

This presenter pulls in command proxy and Viper types through SM.EventBusExtensions.Commands and SM.Viper. After calling Complete(), it runs _commandProxy.Execute<IXHuntContext> with the module string "SM.XHunt" and the command "OpenXHunt". The rename is happening across many features: the step notification presenter, the news feed command, SlotoCardsV2 and the elevator mini game are all moving to BRITEVEX.EventBusExtensions.Commands, BRITEVEX.Viper, and module strings such as "BRITEVEX.XHunt". Those files also issue "BRITEVEX.XHunt" for OpenXHunt and CheckHidePayment, so the XHunt handler probably registers under the new name. An old string left here would quietly fail to dispatch rather than fail to compile, which makes it the riskier half.

I only swap the two using directives and the module literal. The command name, the XHuntContext source tag "x-hunt-milestone-reward", and the order where Complete() runs before the arena command all stay as they are. I will still search for other "SM." module strings I might miss. A test should assert that claiming the milestone dispatches OpenXHunt to "BRITEVEX.XHunt".